Several classes in the MainMenu code use generic local names like `component`, `component2`, `gameObject`, `array`, `array2`, `@object`, `text`, `flag`, `files2` and `transform`. These say nothing about what the value holds, and some, like `gameObject` and `transform`, hide members of the same name. The map selection page is one of the worst: its item creation, map listing loop and size label code are hard to follow. Rename the locals to say what they hold and tidy the redundant loop aliasing. Menu behaviour must stay exactly the same. The aim is code that is easier to read and review before further menu work.

In the map page, `CreateItem` creates the map item prefab under the table, reads its `MapTableItem`, loads the XML, disables the item when it is not selectable, and adds it to the table. It holds these in locals named `gameObject` and `component`. The name `gameObject` is unhelpful inside a MonoBehaviour, because it hides the inherited property of the same name. `Open` loads every resource under "maps/world" into `array`, copies that reference into `array2`, and loops over it. Inside the loop it casts each element through a temporary called `@object` and checks `!(textAsset == null)`. `OnMapSelect` builds a localization key in a variable named `text`, beside the `_textSize.text` and `_textName.text` fields. That makes it easy to confuse the string being built with the label texts.

The problem is readability, not correctness. I will rename to `item`, `mapItem`, `maps` and `size`. I will drop the second alias, since a second reference to the same array adds nothing. I will index `maps[i]` directly and write the null check as `textAsset != null`. Unity's overloaded `==` on `UnityEngine.Object` still applies to the `!=` form. I could have changed the loop to a `foreach` over the array. I am keeping the indexed `for` so the structure stays recognisable and the change stays small. I am also keeping the "disabled_" and "_demo" filtering inside the loop as it is.

The same cleanup applies to the other MainMenu classes.
- In the saved-games table, `files2` becomes `slotFiles`, and the loader's `component` becomes `item`.
- The slot loop bound of 4 becomes a named `SavedGamesTable.SaveSlotCount`. That constant must be defined with the value 4, so the table still holds five rows counting slot 0.
- In the page name lookup, `pageController` becomes `page`, and the double negation becomes `!=`.
- In the page switcher and the difficulty stars, `transform` is hidden by the loop variable, so it becomes `page` and `star`. The star's `flag` becomes `lit`.
- The page tab's `component` and `component2` become `label` and `button`.

Behaviour must stay the same. Any size text other than M, L or XL still falls back to "$GUI_MAP_SMALL", and the localized size still goes into both `_content._size` and `_labelSize`. The Next button is still enabled when a map is selected. Unselectable items are still disabled before they are added. The cast still skips non-text resources.

No new tests are strictly needed, but checks would be worthwhile. The map list should show the same entries in the same order. Selecting maps of sizes M, L, XL and anything else should give the same localized labels. The load page should still list slot 0 plus four slots. Any existing menu tests should pass without edits, and the build must compile with the new `SaveSlotCount` reference in place.